Profiles saved before version 22 come back after the upgrade with every map empty. Stars, time-trial results and chess-play results earned on the single map of those versions are lost. The upgrade should carry that progress into the first map so that returning players keep their star total.

When a profile older than version 22 loads, the upgrade in User builds `mapsSave` with one entry per map. It then fills each map's stars, `timeTrial` and `playChess` with zeros. Before version 22 there was only one map, and its progress lived in the user's own `stars`, `timeTrial` and `playChess` arrays. Nothing moves those values across, so the upgraded profile shows no progress. The current test even asserts that `GetNumStars` is 0 after the upgrade, which treats the loss as expected.

The fix is to copy the user's own arrays into `mapsSave[0]` right after the zeroing loop. The old progress belongs to the first map, and the other maps stay at zero. Copying over the zeroed arrays means a shorter legacy array still leaves zeros in the remaining slots. The copy uses the source lengths, and `stars` is copied package by package, so each row of `mapsSave[0].stars` probably needs to be at least as long as the matching legacy row; that is worth checking. The test should give a version-21 profile known values in a star slot, a time-trial slot and a chess slot. It should then check that each value appears in `mapsSave[0]` and that `GetNumStars` equals the weighted sum 3 + 7 × 3 + 2 × 10.